The test harness cannot answer "did the game exit because of this input?" Checking for exit ticks the game again with no input, so the check itself changes the game. Every new run also wipes the save folder, so no test can show that high scores survive a restart. Menu and quit tests need both.

Today `Play` feeds the commands and loops until the frame count is used up or `Game.Tick()` returns false. It then drops that result. `Ended()` is a method that clears the command source and ticks up to twice more, so asking the question can itself advance or end the game. A quit test could then pass even if the quit button did nothing. I'll have `Play` record the first false `Tick` in an `Ended` property with a private setter and stop looping from then on. This also means a later `Play` on a finished run never ticks a dead game. The existing test that called `Ended()` will have to play "quit" first and then read the property.

For saves, the constructor always deletes `SaveFolder`. I'll add a `keepSaves` flag, off by default, so current tests still start clean. A second run can then read scores written by the first. Tests should pin down three things: `Ended` is still false after the marketplace step and true after B; a paid quit ends at once; and scores are still there in a run made with `keepSaves`.